The BLE configurator's device list shows every advertising device it sees, including ones far away. That makes finding the unit in hand slow. Users want a way to show only nearby devices in the grouped list, and to turn it off again to see everything.

Today BleConfiguratorViewModel fills Devices from scanning, and the grouped view, DeviceGroups, shows them all. In the existing test the fake scanner returns TD_10231, and the test connects to it. Nothing in the view model decides by distance or signal strength, so a user can't narrow the list to what is physically close. I'll add an OnlyNearby toggle that filters what DeviceGroups exposes, probably using a signal-strength threshold. Devices stays the full scan result, because ConnectDeviceCommand and other code pick from it. Flipping the toggle has to rebuild the groups straight away, not on the next scan, or the UI will lag behind the setting.

The fake scanner will probably need a second device, TH_50012, with a weak reading, and TD_10231 must read as close. The test should wait until both are discovered, turn on OnlyNearby, and check that the flattened group contents keep TD_10231 but drop TH_50012. It then turns the toggle off again, so the existing connect flow runs with the list unfiltered.